On the scene-select screen, the random starting stage never lands on the last stage in the list, even when it is unlocked. All unlocked stages should be candidates. The shop button should also open the in-menu shop through the widget manager the project now uses.

Today the random pick calls UnityEngine.Random.Range(0, sceneList.Count - 1). The int overload excludes its maximum, so only indices 0 to Count-2 can come up. The last stage can never be chosen, and the existing comment records this. A further risk follows from the same bound: if the last stage is the only unlocked one, the loop never ends. Passing sceneList.Count as the upper bound covers every index and never goes out of range, so I change that and rewrite the comment. The loop still needs at least one unlocked stage. If none is unlocked it still spins forever, and I keep the comment warning about that.

GoShop currently reaches popShopInMenu through milaTor.Widget.wSingleton<milaTor.Widget.WidgetManager>.Instance. I switch it to eeGames.Widget.WidgetManager.Instance.Push with the same widget name and flag. That type exposes a static Instance, and its enum includes popShopInMenu. Other places that still use the milaTor widget calls probably need the same switch and should get a look.

A test should unlock only the last stage and check that nowIndex ends up as Count-1. It should also check that GoShop instantiates the popShopInMenu widget.